When file storage can't be reached while adding a file to a set, the caller doesn't get the storage failure as its error; the cleanup afterwards appears to fail and its error is reported instead. The caller should get the storage error, and the set should hold no file row for the failed upload.

In the add-file path, the catch block first tries to delete whatever was written to storage, swallowing any error there. It then calls dbContext.RemoveFromDb(fileSetEntry) and SaveChanges before rethrowing. When the storage call fails before the entry was ever added to the context, that removal runs on an entry the context isn't tracking. Probably it throws, and that exception replaces the original one, so the reply's ErrorId no longer names the storage failure. My fix is to remove and save only when the entry is not detached, checked with dbContext.IsDetached. I still need to confirm the context exposes that. I could instead wrap the removal in an empty try/catch, but that would also hide real cleanup failures for rows that do exist. Checking the entry's state covers exactly the case that goes wrong.

The test uses the app configured with the vault-backed storage. It rewrites the vault location in the configuration to a port where nothing listens, then calls AddFile. It should pin two things. First, the ErrorId reads "Unknown (HttpRequestException)", so the original exception is what reaches the error filter. Second, a count of File rows for that set is zero, so a half-written row never lingers. The existing rethrow after cleanup stays as it is.